The main client form's code-behind carries names that no longer describe what they do, and that makes it hard to maintain. The cache path field is misspelled as "catchPath". The load handler is still called Form1_Load even though the form is frmMain. The menu collapse and expand handlers are named label1_Click and label2_Click, though they are wired to buttons, panels and picture boxes. Several locals have misleading names or exist only to hold a value for one line. I want readable, accurate names throughout, with no change in behaviour.

The form works, but its names mislead anyone reading it. The public field catchPath holds the browser cache directory and is assigned to CSharpBrowserSettings.CachePath when a new tab's ChromeWebBrowser is created. The spelling points to "catch" rather than "cache". Form1_Load is the frmMain load handler, and it sets up a borderless, work-area-sized window. label2_Click narrows pan_Left and pan_Open to 20, which collapses the left menu. label1_Click docks pan_Close to the bottom and widens pan_Left to 129, which expands it. Neither handler is attached to a label. The designer hooks them to pib_lefttree, pan_Open, btn_lefttree, pib_righttree, pan_Close and btn_righttree.

I am naming the handlers after the buttons they most directly belong to. label2_Click becomes btn_lefttree_Click and label1_Click becomes btn_righttree_Click. That follows the existing btn_lefttree_MouseHover and btn_lefttree_MouseLeave handlers. Form1_Load becomes frmMain_Load, because the form's Name is "frmMain". One alternative is to give each control its own handler. That would multiply identical bodies for no benefit, so the shared handlers stay shared and only their names change.

Because the designer file wires these handlers by name, it has to change along with them. Every `+= new System.EventHandler(this.label1_Click)` and `label2_Click` becomes the new name, and so does `this.Load += ... Form1_Load`. I will update all six click subscriptions and the Load subscription. A stray reference would break the build, so the compiler catches any I miss. The catchPath rename is riskier because the field is public. I need to search the project for any other user, such as another form that sets it before the browser is built, and rename those too.

The local cleanups stay within each method. In the lock case of the switch, f_law is a frmLock dialog, so it becomes f_lock. In labeltitle_Click, procss is just the sender cast to Control, so I call it control. BrowserNewWindow copies e.NewUrl into a local only to concatenate it into this.Tag, so I use e.NewUrl directly. The string textlone exists only to become lab_Contract.Text, and m_pan is just an alias for panel1, so I inline both. None of this changes evaluation order or the values involved. I am keeping the existing null handling in BrowserNewWindow's Tag accumulation as it is.

There are some edge cases to watch. The control variable in labeltitle_Click uses an `as` cast and dereferences the result without a null check, exactly as procss did. The rename keeps that behaviour and does not add a check. In the label-building code, the later `this.panel1.Tag = null` already refers to panel1 directly, so adding g_lab straight to panel1 is consistent with it. I also need to check that no local named control or f_lock already exists in the same scope, to avoid a shadowing compile error.

There is no new behaviour to test, so verification means building and then exercising what the renames touch. The form should load maximised and borderless. Both collapse and expand controls should still toggle the left menu from every wired control. Opening a new tab should still pick up the configured cache path. The lock dialog should still disable and re-enable tim_Lock and reload the browser. New-window URLs should still accumulate in Tag separated by "|".